The reflexion-generation code in the refinement view model is hard to follow. Several locals have names that say nothing about what they hold: a boolean result, a probe vector fed through the symmetry operators, and a vector that holds the negated indices of a reflexion. There is also a stopwatch that is started and stopped but never read, and a struct size that is computed and never used. I want this tidied so the intent is readable from the names and the dead locals are gone, with no change at all in behaviour or results.

The method that removes zero-intensity reflexions stores the result of RefinementWrapper.calculateRelativeIntensities in a bool named outBool and returns it at the end, after re-marshalling thisCrystal. A comment already says that result is what the method returns, but the name says nothing about what true means. I will call it hasRelativeIntensities, so the return statement reads as a statement of fact. The call order stays as it is, so the side effects of calculatePeakPositionsForPlot and the PtrToStructure refresh are untouched.

In ReflexionsArray, a Stopwatch is started at the top and stopped much later, and its elapsed time is never read or logged. It looks like a leftover from timing work. Dropping both the StartNew and the Stop costs nothing. I considered logging the elapsed time instead, but the point here is to clean up, not to add diagnostics, so I simply remove it. I should still search the method body between those two points for any use of sw before deleting it. The same goes for ptrSize, the Marshal.SizeOf of RefinementSymmetryOperator: the loop over geps reads each operator through Marshal.ReadIntPtr and PtrToStructure and never uses the size, so it can go.

tempVec is the vector with components 1/83, 1/97 and 1/127. Each geps operator is applied to it through transformVectorWithDisplacedOrigin, and the results are stored in thisCrystal.symmetryPoints. Those odd reciprocal primes are chosen so the point lies on no symmetry element, which makes it a general position. Naming it generalPosition records that reasoning. The values themselves must not change, because symmetryPoints probably feeds the later multiplicity or equivalence logic.

Near the end, thisIntVector is loaded with the negated H, K and L of each cached reflexion that has nonzero multiplicity. It is then passed with the original vector to CMVectorMath.CMIntVectorWithBestIndices, which picks the preferred of the two. The negated vector is the Friedel mate, so friedelMate is the honest name. It is declared once outside the loop and overwritten on each pass, and I keep it that way, since renaming a reused scratch variable changes nothing.

Nothing outside this file should refer to these locals, because all of them are method-scoped. The file should need no other edits beyond making sure it still compiles, and perhaps dropping the System.Diagnostics using if the Stopwatch was its only user. That last point still needs a look.

For testing, the behaviour must stay identical, so the useful check is a regression comparison. For a known crystal and a given dMin, the reflexion list from ReflexionsArray should match the earlier output: the same count, the same indices after best-index selection, the same multiplicities, and the same symmetryPoints. The relative-intensity method should also return the same boolean for crystals that do and do not yield intensities. It is worth including a dMin below 0.01 so the clamp path is exercised, and a case where maxReflections halves to zero, so the IntPtr.Zero early return is still hit.